Opening the volume mixer from the main form breaks because the mixer expects its mute button to be a Telerik RadButton, but the status-strip mute button is a different kind of control. Muting from the mixer should still work and stay in sync with the main form's mute button.

Right now Form1 gives the mixer form its player, CalroMex, and assigns btnVolumeMute straight to frm.mBtnMuteStatusStrip. The mixer clicks whatever button it is handed, and its field is typed as a RadButton. btnVolumeMute is not that type, so the assignment no longer fits. I could change the mixer's field to a looser type, but the mixer probably relies on RadButton members. Turning the status-strip button into a RadButton would ripple through the main form's layout. The smallest change is a fresh RadButton that never goes on screen. Its Click handler calls btnVolumeMute.PerformClick(). That way the main form's existing mute logic, including updating gVideoVolumeMuted, still runs whenever the mixer triggers a mute.

One edge case needs a look. If the mixer reads or styles the button's text or image to show state, this hidden button won't reflect the real one. I should check what the mixer reads back from it. The tooltip refresh after ShowDialog still reads gVideoVolumeMuted, so that part stays correct. A test should confirm that toggling mute in the mixer flips gVideoVolumeMuted and the main form's mute state exactly once per click.